The PLC module configuration form and the PLC error information screen cannot get several of their texts from the language file. The texts in question are the module type names (the AI, DI, DO, EDI, EDO and RN variants), the Modbus master and slave labels, and the fault descriptions such as calculation error, RAM error, scan overtime, hardware watchdog and the CAN check errors. These forms need those texts in the user's chosen language. The result should match every other localized label, and each text should come from the "LangConfigPLCModuleForm" section of the language file under its own key.

The language text holder for the PLC module configuration form already reads a few entries from the "LangConfigPLCModuleForm" section through uuqqjJsRtTC.ReadLangStrValue. WriteSuccess is one of them, with its backing field _writeSuccess. The module form and the error-information form need many more labels than this holder offers today. These include the module type captions (AI8, DI32PLUS, DI32MINUS, DO8, DO16, DO32 and their relay or output variants, EDI16MINUS, EDI8DO8PLUS/MINUS, EDO16PLUS, RN4, RN4PLUS, UN), the Modbus master/slave captions, and a long set of fault descriptions. The error screen works from the special register enum, whose members include ModuleCommsErr, CalcErr, ScanOverTime, NoUserCode, UserCodeErr, RamErr, HWDog, SSFDCheckErr and CANCfgCheckErr. Its texts should therefore live next to the other texts for this form, not be typed into the forms.

I want one read-only string property per key, with the property name equal to the key. Keys like modbusMEnd, modbusS, EN_DENumOver and Write_ReadFlashErr keep their exact spelling and case. That way the language file entry and the code stay easy to match, and a typo shows up as a missing member at compile time. A single indexer taking a key string would save code. But it would move mistakes to run time and break with how every other text holder in MultiLanguage works.

For the body of each property I use the short lazy form: a private nullable backing field and a getter that returns it or fills it with `??`. The older properties in this class spell out the same idea with an explicit if-null block. The one-line form does the same thing, and it matches the new properties going into the sibling text holders for the main form, the self-update form and the comment form. Fifty-odd properties written the long way would bury the class.

There are a few edge cases. If ReadLangStrValue returns null for a missing key, the field stays null and the file is read again on every access. That costs a little but is correct. If it returns an empty string for a missing key, the empty string is cached and the label is simply blank. I still need to check which of the two it does. A bigger question is switching language at run time. Once read, a value stays cached in this instance, so after a switch the form would keep showing the old language unless the holder is recreated. I need to look at how the holder instance is created and reset when the language changes. The new properties behave exactly like WriteSuccess here, so they add no new problem.

Other things have to change with this. Each language file needs all of these keys in the "LangConfigPLCModuleForm" section, with the same spelling. The module configuration form and the error information form should then read their captions and fault descriptions from these properties instead of fixed strings. The error form's pairing of enum members to texts should be checked one by one, because the enum names do not all match the text names. For example, OffetOverflowErr pairs with OffsetOverflow, and For_Next_OverFlow pairs with For_NextOverflow.

A test should load a language file holding a known value for a sample of keys, for example AI8, modbusMEnd, Write_ReadFlashErr and CANCfgCheckErr. It should assert that each property returns that value, and that a second read returns the same cached string without changing anything. It should also cover a key missing from the file and pin down what the property then returns. Ideally, a reflection pass over the holder's public string properties confirms that every property name exists as a key in each shipped language file.